The printed order receipt has no shop header and no configurable footer. Today it starts directly with the order code and ends with a single fixed private note. Shop owners want each receipt to open with their shop name, two lines of contact or address details and a receipt title. They want it to close with two reminder lines they can edit, such as "check goods before accepting". They also want item codes shown next to item names when that option is turned on. These values are edited on the order print settings page, and that page should be reachable straight from the print preview.

Right now the print preview builds its lines in TaoDong. It prints the order code centred and large (size 4), then the creation date, customer name, phone and address. After that come one line per item in the form "name: qty x price = total", the increase/decrease charges, the bold right-aligned total, the order note, and finally App.GhiChuRiengMauIn centred. The receipt never says which shop issued it, and its only footer is that one global note. The preview page's toolbar offers no way to change any of this. A user who spots a wrong header has to leave the print flow to fix it.

The settings live on the order print settings page, PageCaiDatThongSoDonHang. I plan to read them directly through Preferences using the keys that page writes: TenShop, ThongTinShop1, ThongTinShop2, TenPhieu, GhiChuNhacNho1 and GhiChuNhacNho2. The other option is to mirror each one into a static on App, the way GhiChuRiengMauIn works. That adds state that can go stale after the settings page saves, so I won't do it. Reading Preferences at print time means the receipt always reflects the latest edit. The default strings passed to Preferences.Get must match the defaults the settings page shows, otherwise an untouched install prints something different from what the page displays. I still need to check that page's key names and defaults carefully, because any mismatch would fail silently. For item codes I'll use the existing App.CoInKemMaMatHang flag and prefix ct.MaMatHang plus a space when it is on.

Layout: shop name and receipt title go centred, bold and at size 2. The two info lines go centred at normal size. The order code keeps its size 4. The reminders go centred at the bottom in place of GhiChuRiengMauIn. I also add a toolbar item labelled NgonNgu.CaiDatThongSo that pushes the settings page, so the user can adjust things without leaving the flow.

Edge cases. Them already drops null or empty strings. If a user clears a header or reminder field on the settings page, Preferences returns the empty string instead of the default, and the line simply disappears. That is the behaviour I want. If the code flag is on but an item has no MaMatHang, the line probably starts with a stray space, which is cosmetic. After returning from the settings page, the preview built in the constructor will probably still show old text until it is reopened. Printing calls TaoDong again, so the printed output should be current. GhiChuRiengMauIn stops appearing on this receipt, so I should check whether anything else still sets or reads it before deciding whether it can go.

The printing test should pin the ordering: the shop header must appear before the order code. The test will assert "TEN CUA HANG CUA BAN" precedes dh.MaDonHang. That is the unaccented form of the default, so the captured text or the fixture's preference is probably diacritic-free, and I should confirm which before relying on it. The existing assertions on the customer name, the item line "1 x 75,000 = 75,000" and the total stay valid. That holds as long as the test keeps CoInKemMaMatHang off, or the code prefix lands before the name and not inside the matched substring.